While a scene is being set up, hiding an object it created (setting its active member to false) behaves badly. The hidden object never gets the collider the host adds when the scene starts, and if it is shown again before the start it wakes at once instead of waiting. It can also end up woken out of order with the rest. Objects hidden during setup should stay asleep at start but still be prepared like the others. Separately, a path without a member part fails with an unhelpful index error, and addressing a destroyed object gives a misleading "nothing named" message. Both need clear errors.

During setup, objects the host makes go into `waiting`, and when the scene starts each one goes through `Activate`, which adds a `MeshCollider` if there is no collider and then sets `active`. When `Path` writes `active` on a GameObject, it calls `waiting.RemoveAll` on it and puts it back only if the value is true. Setting false therefore takes the object out of `waiting` for good, so `Activate` never runs on it and it never gets its collider. If the object is later set true, still during setup, `RemoveAll` finds nothing, so the assignment falls through and sets `active` right away, waking the object early. Even a true write removes the object and adds it again, so it moves to the end of the list and wakes in a different order.

I want `waiting` to keep its members untouched and to record the wish to stay hidden separately. A `HashSet<GameObject>` named `asleep` does that. A write to `active` on an object that is still in `waiting` adds it to or removes it from `asleep` and changes nothing else. `Activate` still adds the collider for every waiting object but sets `active` only when the object is not in `asleep`. An object that is never woken already starts inactive, which is why it was in `waiting`. When the scene starts, `asleep` is cleared together with `waiting`. After that, writes to `active` take the normal setter path, so a later hide or show acts immediately. I chose a set over a second list because the question is only ever "is this object hidden", and repeated writes should just overwrite that answer.

`Path` reads `parts[1]` right away, so a bare "TARGET" with no dot throws an index error. I check for fewer than two parts first and throw an `ArgumentException` that asks for TARGET.MEMBER. When no owner is found, the message should separate a destroyed object from a missing one. If `Named` returns a null or destroyed object but `made` still holds an entry with that name, I report that it was destroyed. Reading `name` on destroyed entries in `made` still needs a look.

Tests should pin down several cases. A created object hidden during setup ends up inactive at start but has a collider. Hiding then showing it during setup leaves it inactive until the start and then active. The order in which waiting objects wake does not change. A path without a dot gives the new message, and so does a reference to a destroyed object.